The project is gaining code for sharing other applications' windows and monitors. Once that lands, the bare `Windows.…` references across the client, such as `Windows.Foundation.Rect` and `Point` in `FloatingContent`, may no longer bind to the Windows SDK types, and the build can fail. Every such reference should always mean the WinRT/Windows SDK type, whatever namespaces exist around it, with no change in behaviour.

In `FloatingContent`, the manipulation handler builds a `Windows.Foundation.Rect` from the border's canvas position plus the drag delta. `AdjustCanvasPosition` then compares the clamped position with `new Windows.Foundation.Point(rect.Left, rect.Top)`, and `AdjustedPosition` returns a `Windows.Foundation.Point`. All of these are partially qualified. C# resolves the leading `Windows` by searching outward from the enclosing namespace. So any `Windows` namespace or type reachable under our own `WinClient…` hierarchy would capture these names before the SDK root. I infer the new window-sharing code probably introduces or exposes one, but I still need to confirm exactly which name collides.

I could rename our side or add `using` aliases per file. Prefixing `global::` is mechanical, and it holds no matter what namespaces appear later. It also changes no semantics, so I apply it at every bare `Windows.` use in this file. The same goes for the other files that use `Windows.Storage`, `Windows.Globalization`, `Windows.UI.Core`, `Windows.Graphics` and `ApiInformation`. The unqualified `Rect` parameter types come in through using directives, and those should still be checked. The check is a clean build, with dragging and clamping of the floating content behaving exactly as before.